When a dragged unit is dropped on the battle field, the rule for where it may land is written out in full five times: once for the drop target and four more times in the nearby-cell search. The rule is that the cell must be free for the player and must belong to the player's zone. The copies could easily drift apart, so a drop might end up allowed somewhere that the drag highlight does not show. I want that rule stated in one place, with the drop behaviour kept as it is today.

The drop handler removes the dragged unit from the field. It then takes `_lastCell`'s index in `_pool`, or `_dragFrom` if there is no last cell. If `IsCellFree(to, Team.PLayer, sz)` fails, or `_pool[to].Team` is not `Team.PLayer`, it calls `FoundBestCell(to)`. That search spirals outward and tests up to four candidates per step with the same two-part condition. Each of those tests sits behind a range check against `_height*_width`. Nothing is broken yet. The problem is that the "player zone and free" rule exists as five separate copies. It should match what HighlightDrag shows, and nothing enforces that.

I'll pull the rule into one private helper that takes an index and a size and returns whether the unit may land there: the cell's team is the player's and `IsCellFree` passes for that size. Every call site then negates that helper. I'm keeping the range checks at the four search sites outside the helper. They belong to the spiral arithmetic, not to the landing rule, and they have to run before any `_pool` access. One alternative would be to fold the team check into `IsCellFree` itself. I'd rather not, because other callers probably rely on it being team-agnostic apart from its team argument, and that needs a look before anyone touches it. A doc comment on the helper will tie it to HighlightDrag so the link is explicit.

One thing changes subtly: the order of evaluation. In the helper I check the team first, so `IsCellFree` is skipped for enemy cells. For valid indices the result is the same, assuming `IsCellFree` has no side effects, which is probably true but worth confirming. At the drop site, though, the old order called `IsCellFree` before indexing `_pool[to]`. If `to` could ever be -1, the new order would index out of range where the old one might have short-circuited. I need to check that `_lastCell` always comes from `_pool`. The search sites are unaffected because their bounds check comes first.

Tests should cover four cases: a drop on a free player cell is accepted as is, a drop on an occupied player cell moves to a nearby free one, a drop on an enemy-zone cell is redirected into the player zone, and a unit of size greater than one respects the size argument. The test helpers that build GameObject hierarchies have the same copy-paste loop for adding children, so I'll share that into one method while I'm there.